The new-connection properties screen no longer builds now that the connection code relies on the shared CodeType, whose members carry different names (ECEN, American, Canada, AUS, RUS, CHN, India, HKG). The view model still refers to the old names such as EurocodeOrEN, AISC and CSA. The screen must keep behaving as before. Each design code should still pick its own set of connection properties, and each code's default materials should still load into the matching slot. Otherwise users working in a given code would see the wrong materials.

Two places in SpecifyPropertiesViewModel depend on the design code. The first is the property getter that switches on NewItemDesignCode and returns one of addConnectionProperties' EN, AISC, CSA, AS, SP, GB, IS or HKG. The second is SetDefaultMaterialsAllCodes, which fills each of those slots by calling LoadDefaults with the matching CodeType. Both use member names the current CodeType lacks. Only HKG is named the same in both, so the rest of the file fails to compile.

The fix is a name-for-name translation that keeps the existing slot assignments. EurocodeOrEN becomes ECEN for EN, AISC becomes American, CSA becomes Canada, AS becomes AUS, SP becomes RUS, GB becomes CHN, IS becomes India, and HKG stays as it is. I'm keeping the addConnectionProperties field names (EN, AISC, CSA and so on) unchanged. Renaming them would spread into whatever else reads those properties, and the mismatch is only between the enum and this view model. The rest of the getter, including whatever follows the HKG case, is left as it is. LoadDefaults probably ends up in the settings helper that reads a code's steel material defaults. That helper already switches on ECEN, American, Canada, AUS, RUS, CHN, India and HKG, so passing the new names should reach the same SteelEN, SteelUS and similar settings as before.

The main risk is a transposed pair, for example Canada routed to the AISC slot. That would still compile but would quietly show another code's materials. A test should set NewItemDesignCode to each of the eight codes and check that the getter returns the matching addConnectionProperties slot. It should also check that SetDefaultMaterialsAllCodes loads each slot with the defaults of its own code.